Printed reports mishandle column totals and the logo. The totals array should start fresh on the first page. Columns flagged as not totalled should not be summed. The logo should use its configured height, capped at the title height. Today totals and logo sizing come out wrong.

On the first page, TotCol is sized through the ReDim helper. Each numeric cell is then added to TotCol[cRow] with no regard for whether that column is meant to be totalled. I treat -1 in a slot as the marker for "no total". Summing into such a slot corrupts the marker and prints a bogus figure. So I guard the addition with TotCol[cRow] != -1. I also replace ReDim with a plain new decimal[iColCount] so each print run starts from zeros. I still need to check where the -1 markers get written: they must be set after this allocation, or the fresh array will wipe them.

For the logo, iReportLogoHeight is compared against iReportTitleHeight but is never loaded from the configured value first. I assign it from LogoHeight and cap it at TitleHeight before building the RectangleF. Tests should pin down a flagged column staying unsummed, totals resetting between runs, and a logo taller than the title being clamped.